The hunt tests do not test anything yet. The only case, Explore, enters level 101, shoots a dinosaur twice and writes hit points, states and kill counts to the test output, with no assertions. So a broken hunt still passes.

Entering a level and hunting in it (jobs J4 and J5) should be covered by real tests. They should drive the HUD's controls the way a player does and check the expected results: level setup, the timer, ammo and reload, hit damage and kills, an aggressive dinosaur, footprints, and the map tools. Regressions would then fail the build.

Today HuntTests takes an ITestOutputHelper and has one Explore fact. It starts level 101, zooms, aims at the first animal's leg height, shoots, and logs curHp, curStateType and the kill record over a few step loops. It then aims higher, shoots again, and logs isDead and the kill count. It was a probe for learning how the engine behaves, not a test. The values it printed are what I now want to pin down as assertions. Once the output helper has no use, it and its using go away.

I am splitting the work into one fact per player-visible behaviour, named as a sentence.

The first fact covers level setup. The player stands at the file's playerPos with y at 0. There is one animal per spawn in the first group, each with id "1" and within 0.01 of its position. The game state is Live and GameUIPanel is on top. The mission text reads 0 of 2, and after 30 steps the countdown reads "19:59".

The second fact covers ammo and reload, through shootBtn and reloadBtn:
- Reloading a full clip does nothing.
- After shots the slot reads "4/30".
- During the reload cooldown the clip is still 4 after 70 steps and reads "5/29" by 80 steps, with the button active again.
- When both clip and reserve are empty, the slot shows its notEnoughTip, "0/0", and no reload starts.

The third fact covers damage and kills:
- A leg hit leaves 100 − 120×0.6 hp, records Leg, and puts the animal in Hurt, then Escape.
- A second, higher hit kills it. That gives exactly one kill record, by bullet, with 50 exp and 100 coin, and the mission moves to 1 of 2.
- Walking near the corpse shows checkTrophyBtn.

The remaining facts cover the other hunt features. On level 203 an aggressive dinosaur, once the player walks inside its smellRange, yells, chases, and kills the player. The game then ends and LevelEndPanel comes up. A patrolling dinosaur leaves a Footprint. Walking up to it yields a TraceUI with the expected name, a time label of either "刚刚" or "不久之前" (it depends on timing, so I accept both), the direction, and the sprite. Finally, the big map toggles against the mini map, and the prey tip starts a 4:59 countdown, disables its button, and shows three dinosaur icons.

Everything but emptying the gun is driven through the HUD: the touchPad for aiming, the joystick for walking, and the buttons. I poke components directly only to empty the gun's clip and reserve; AfterKillTests can do more of that because it is about after the kill. That means I need helpers:
- Animal(i) for the list lookup.
- AimAt, kept as a single onMove call.
- WalkTo, which aims, pushes the joystick forward, steps until within the distance on the ground plane, then releases.
- Shoot, which aims at a local point on the animal, fires, and steps 5 frames.

For the turn angle I write a small local wrap helper, Turn, rather than using Mathf.DeltaAngle. That keeps the aiming arithmetic entirely the test's own.

StartHunt steps 20 frames instead of 1, so the level has settled before any fact looks at it. Waits use StepUntil with frame limits: 30 for the yell, 120 for the chase, 1500 for the death, 900 for a footprint. A hang then fails instead of running forever.

Aiming moves the camera through FPSController, and the scene builder in GameStart probably has to hand FPSController its camera transform for that to work. That wiring, the earlier Attack event timing, and TrophyPanel showing its badge only when the badge text is active are changes alongside this one. I should check that each assertion still holds with them.